Two things go wrong in this class. First, a substring element definition written as a start and end position, like [start,end], returns the wrong text. The second number is treated as a length instead of an end position, so the result is too long or throws when it runs past the string. Second, mandatory-element validation crashes when the intermediate file lytlist.abc has not been produced yet. Range substrings should return the characters between the two positions, and validation should not fail just because that cached file is absent.

The substring branch parses startValue and endValue out of the bracketed definition and then calls retVal.Substring(startValue, endValue). Substring's second argument is a length, so any definition with a non-zero start gives extra characters. If start plus end runs past the string, it throws ArgumentOutOfRangeException. Since the value is named endValue and the syntax reads as a range, I'll pass endValue - startValue. That keeps [0,n] behaving as before. If end is less than start, the length goes negative and Substring still throws. I'm not adding a guard here, but it's worth noting.

In GetMandatoryElementValidation the stream is opened with FileMode.OpenOrCreate. When lytlist.abc doesn't exist, that creates an empty file, and BinaryFormatter.Deserialize then throws on the empty stream. It also leaves a zero-byte file behind that fails again on every later call. I'll check File.Exists first, open with FileMode.Open only in that case, and leave lstLytMandatoryList null otherwise. The alternative is catching the serialization exception, but that would still create the junk file. The downstream code that reads lstLytMandatoryList then has to tolerate null. It probably iterates or queries the list, so I need to check those uses and skip the layout-based mandatory checks when it is null.

Tests should cover three cases. A [2,5]-style definition should yield three characters starting at index 2. A [0,n] definition should be unchanged. Validation should run without an exception when lytlist.abc is missing, and that call should not create the file.